When a client's request to the port-mapping proxy is refused, the client connection stays open, so the client hangs waiting instead of being cut off. This happens when there is no Host line, the host is short or unknown, or the backend is down. A refused request should end the client connection at once, reach no backend, and still log the error and totals to the console.

When InitRemoteSocket returns false, the handler throws "Init Remote Socket fail!". Nothing closes LocalSocket before that, so the client's connection is left open. That is probably why a client sending a request with no usable host sees neither data nor a close. The simplest fix is to call LocalSocket.Close() right before the throw. I prefer that to reworking the outer catch. The existing catch probably still does the logging, and I want that message path left as it is. It still needs a look whether anything later also closes the socket, so a second Close stays harmless.

The tests should cover every refusal path: no Host line, a mapped name under 8 characters, a host missing from the map, and a backend that is down. For each, the client should receive no bytes and backend.Pending() should stay false. A separate test sends a request for a down host and polls the captured console output, then asserts the line contains "last_error: local_listener Error message:Init Remote Socket fail! TotalInBytes: ".